In the task detail view's comment feed, the comment card does not line up with the comment item model it now displays. The author name binds to a nested author path that the item doesn't expose. The pin and edit buttons key off whether the comment is the user's own, not off whether editing is allowed. The result is empty author names and action buttons that appear or hide wrongly. Comments should show their author and offer pin/edit exactly when the item permits editing.

The comment card builder binds the author TextBlock to "Author.Name". It shows the pin and edit buttons through a binding to "IsOwn", while delete uses "CanDelete" and react/reply use "CanInteract". The other builders for this view are being moved onto the item models' flat properties. The pinned card's author becomes "AuthorName", its timestamp "CreatedAtLabel" and its unpin label "PinLabel". So the comment card should read the same flat "AuthorName" rather than walk into a nested Author object, which probably isn't there on CommentItemViewModel any more. If I left the dotted path, the binding would fail quietly and the name would render blank with no error.

For pin and edit, the card's own comment already says the item decides each permission. Binding to "IsOwn" breaks that, because ownership and edit permission need not match; an admin could edit others' comments. I bind both buttons to "CanEdit" so each action maps to its own permission flag, and I update the comment to match. I still need to confirm that CommentItemViewModel exposes AuthorName and CanEdit. A test should render a comment where CanEdit differs from ownership and check pin/edit visibility, and check that the author name appears.